Saving this membership share entry can fail or post incomplete ledgers. If no branch is picked, the save throws before any error handling runs. If the share value, entrance fee, amount or dividend balance box is blank, converting it throws instead of treating it as zero. Also, the general ledger posting (including dividend balance) only happens inside the block that posts the share account ledger row, so entries without that row never reach the general ledger. Saves should treat a missing branch and blank amounts safely, and always post the general ledger entries.

The method starts by calling RetriveCategoryAccountDetails with lueBranch.EditValue.ToString(). That call sits before the first try block. When no branch is selected, EditValue is null, so the save dies with an unhandled exception. The category argument right beside it already sends "-1" for null. I send the branch the same way. Then the lookup behaves the same for both fields, and whatever the service returns for "-1" flows into the validation inside the try, not into a crash. I still need to check how RetriveCategoryAccountDetails handles "-1" for the branch, and whether PDCategory can come back in a state that later code dereferences without checks.

Inside the date-equality branch, the guard that decides whether scroll numbers are needed converts txtTotalShareValue, txtEntranceFee, txtAmount1 and txtAmount2 with Convert.ToDecimal directly. Convert.ToDecimal on an empty string throws, so one blank box kills the whole save. That is wrong for a check whose only job is "is any of these positive". In this expression I treat null or empty text as 0. I keep it inline, not in a helper, because the rest of the method already uses the same inline empty-check ternary style. I do not change the later calls that pass Convert.ToDecimal(txtX.Text) as ledger amounts. Those sit behind their own positive checks, so they only run when the text parses to something above zero.

The same problem shows up twice for txtDividentBalance. The comment in the general ledger section even says its text has no empty check and blank text throws. Both checks, the one before IorULedgerTableOnlySingleLineMSR and the one before InsertAccountLedgerNew for PDCategory.DividendAccount, get the same blank-as-zero guard. I update that comment so it no longer describes a crash.

The structural fix is a misplaced closing brace. The block that inserts the share account ledger row (MNNodeId against PDCategory.ShareAccount with txtTotalShareValue) is probably guarded by a share-value condition. Its closing brace currently sits after the whole setting-130018 general ledger section. So the general ledger lines, including dividend balance, only post when that share row posts. An entry with only entrance fee, amounts or dividend balance writes account ledger rows but no general ledger. I close that block right after lstAccLedger.Add(objEnt) and remove the stray brace below. The 130018 section then runs at the enclosing level. The indentation of that section stays as it is. It looks odd, but re-indenting would hide the real change.

Edge cases: whitespace-only text still throws, because the guard only catches null and empty. That matches the existing pattern, and the inputs are probably masked numeric editors. Moving the general ledger section out means it now runs when the share value is zero. Each posting inside it needs its own amount guard, otherwise it would write zero-value lines. The dividend line has one. I still need to read the other postings in that section to confirm each has its own positive-amount check.

Tests should cover these cases. Saving with no branch selected should reach the normal validation path, not throw. Saving with blank share value, entrance fee, amount or dividend fields should treat them as zero. An entry with zero share value but a positive entrance fee or dividend balance should still produce the general ledger rows under both settings of 130018. An entry with a positive share value should produce exactly the same ledger rows as before.